Only the old request-processing menu (要货处理(旧), APP_150111) has a check that a wholesale delivery it generates is priced by the item's own wholesale-delivery markup instead of a markup set on one of its categories. The current 要货处理 menu (APP_150110) produces the same kind of 商品批发配送单 through the same 生成批发配送单 right-click action, but nothing checks its pricing. Both menus should be held to the same expectation, so a regression in either one shows up, and the old-only check should not survive as a separate copy.

The existing fact opens APP_150111 as a w_sendapply_process_backup. It first changes commodity T9301's sort to 'T9301' and inserts a state-1 要货申请单 T93A4 for store 0001 and depart T93D, amount 4. It then adds three 批发配送加点设置 rows to batch_comm for provider 0001: rate 10 for the item code T9301, 20 for category T93 and 5 for category T930. It ticks organ 0001 in dw_1, refreshes, filters dw_report to the item and runs 生成批发配送单, confirming message boxes along the way. The assertion expects the generated bill, marked '门店要货自动分货生成', to be a 商品批发配送单 with costprice 40.0000, batch_price 44.0000 and min_stock 10.000. So 44 is 40 plus the item's own 10 percent, not the 20 or 5 set for a category.

That covers only the old window. The 要货处理 menu, APP_150110, reaches the same action by the same tag, so it should meet the same expectation. Leaving it unchecked means one of two menus that do the same job could drift without notice.

I don't want a second near-identical fact. The steps are the same for both menus. Only the module code differs, and the window class behind it. A theory with an InlineData row for APP_150110 and one for APP_150111 keeps the setup, the expected string and the cleanup in one place. That needs one type for Open<T> that works for either window. w_basic_zgreport is probably the common base that exposes dw_1, dw_report and RightMenuClicked. I still need to confirm that both menu windows derive from it and that those members are reachable through it, or the cast fails at run time. I'll note both menu names in a comment so the two cases can be read at a glance, and rename the test so it no longer says "old".

There are edge cases. Running twice means the setup runs twice. The finally block removes only the batch_comm rows, not sendapply_info T93A4 or the generated billdata rows. If generating the delivery doesn't use up or remove the request, the second case's insert of T93A4 could fail on a duplicate key. The Get for the bill could also match more than one row, since both cases write the same remark. The old fact ran once and never hit this. I need to check what processing does to T93A4, and whether later cleanup in the class clears the bills. If not, the finally block has to cover them, or the order of the cases decides the outcome.

The test must also keep the point of the markup rules. The item's sort is set to its own code, while T93 and T930 look like parent-category prefixes. The item-level 10 has to win over both category rates, whether a prefix match or an exact one is used. If APP_150110 resolved only category rates, the expected 44 would not hold, and the theory would catch that.

Apart from this, nothing in the file has to change; the old fact goes away entirely. What the test should pin down, for each menu, is the bill type, the unchanged cost price, the batch price raised by exactly the item's own rate and the min_stock field. All four sit in one concatenated string, so any of them going wrong fails the case and shows which menu it failed for.